In the Word report for grouting projects, the channel table is missing whenever its graph-table print option is unticked, even though a channel image exists. Some additional graph images also come out at the wrong width compared with their cells. The report should always include the channel table and size those images correctly.

Right now the channel-table row, which gets a `channelTableHeight` of 80, is added only when three things hold. The project's `softType` must be `SoftType.Grouting`, `App.PrintContentSetting.GraphTableItems[2].IsChecked` must be set, and `ChannelwriteableBitmap` must not be null. Tying the table to that checkbox means a user who clears it silently loses the channel table. I think the table belongs in every grouting report. So I'm dropping the checkbox test and keeping the soft-type and null-bitmap guards, which still protect against a missing image. A test should cover a grouting project with the option unchecked and expect the row to appear. It should also cover a null bitmap and expect the row to be skipped.

In two later blocks, the images built from `msPic1` go through `SetShapeFormat(shape1, graphWidth, 320)` into cells formatted by `SetCellFormat(cell, 96)`. These appear to be the added graphs, so they should probably use `addGraphWidth` rather than the main `graphWidth`. I still need to check that `addGraphWidth` is set on every path that reaches them. The height of 320 stays as it is.